The example's commit step prints only the keys of the committed resources. A user who writes the same named resource more than once cannot tell which revision each commit produced. The printed commit summary should show each resource together with the revision it was committed at.

The example calls CommitWriteData and then prints string.Join over commit.ResourcePathInfoList.Keys. That gives resource identifiers but nothing about the revision the server assigned. This now matters because writing a resource under a fixed ModelDataResourceFileName more than once should produce successive revisions. The accompanying test writes "elemtable.dat" twice and expects the latest revision read back to be version 2. The example should make that outcome visible too.

I project each key/value pair as the key followed by " revision " and r.Value.Revision. I do this instead of dumping the whole value, which would probably print only a type name. The projection needs LINQ's Select, so the file needs System.Linq in scope, and I should check that the using is there. I assume the value type exposes a Revision property, and that still needs confirming against the response type. The read-back loop afterwards stays as it is. The test side should pin down that the second write increments the version rather than replacing the first.